Several Material control templates bind their Grid parts (the Root, the accept/dismiss button strip, a checked-background part) to the templated parent's Background, but the fill does not reliably reach those Grids. The control's Background should show on them, including after visual-state setters restore it.

Today each of these template parts calls SetBinding with FrameworkElement.BackgroundProperty, even though every target is a Grid. Background is defined by Panel, not FrameworkElement, so the binding probably does not resolve to the dependency property the Grid renders and reads. On the Root Grid in this file, the neighbouring bindings already use the Grid's own properties: Grid.BorderBrushProperty, Grid.BorderThicknessProperty and Grid.CornerRadiusProperty. Background is the only one routed through FrameworkElement. Comments elsewhere say the state setters override Background and hand it back in Normal, so a binding on the wrong property would also break that hand-back.

I am switching every such call to Panel.BackgroundProperty, which is the property's owning type. Grid.BackgroundProperty would resolve to the same field, but naming Panel makes the owner explicit. The same fix is needed in each sibling resource file that repeats the pattern. A test should apply a templated control with a distinct Background, check that the Root Grid's Background equals it, and check that after moving to PointerOver and back to Normal the binding still supplies that value.